Edit mode has several faults that show up in a real session. Signing out leaves the editing tools on the page, even though the user no longer has permission to manage content. They should go away, and the normal page ("Welcome") should come back. When saving from the layout editor fails, for example because the server cannot be reached, the error never reaches the click handler, so the failure is lost. Also, if a modal is opened while the previous one is still fading out, the new modal should stay open and still report back to whoever opened it.

The edit-mode test currently states that signing out "leaves the access already granted". After setting the auth item to null it still finds the engagement button. That is the behaviour I want to reverse. Once permission is withdrawn, every `[data-context]` element and the `.cm-engagement` control should disappear, and the page should show its ordinary content again. The auth change is applied through `InvokeAsync`, and the re-render probably follows asynchronously. So I will stop calling `page.Render()` and asserting straight away. Instead I will use `WaitForAssertion` on both sign-in and sign-out, which keeps the test from depending on timing.

The lost save error comes from `ContentManagementWrapper.Save` being `async void`. An exception thrown by `SaveConfiguration` escapes to the synchronization context instead of reaching the event callback. Catching the error inside `Save` would only hide it. Making `Save` return `Task` lets Blazor's callback await it, so the exception reaches the click handler. The existing doc comment already relies on the pending list being kept when a save throws, and that still holds. `PropertiesEditor.Save` has the same `async void` shape and needs the same fix, including its delegate cast to `Func<Task>`. To test this, the test server needs a way to make every request fail as if the server were unreachable. With that in place, the test reopens the layout editor and asserts that clicking Save throws `HttpRequestException` through `ClickAsync`.

For the modals, closing one starts a fade-out. A modal opened during that window must not be removed by the earlier close, and its task must still complete. The test opens a second modal right after cancelling the first, waits 400 ms, clicks close, and expects the second result to be cancelled within five seconds rather than hanging. I still need to check how the provider tracks the active modal against the one being faded out.